The tests for CNClearDotAndLine repeat the same nested loops wherever they check that a rectangular area of the bitmap is a single colour. The dark blue used by the Patch helper is also written as a literal in two separate places. This makes the tests longer than they need to be and easy to let drift apart, for example if one copy of the colour is edited and the other is not. Tidy the test file so each expectation reads in one line. The assertions and what they check must stay exactly the same.

The test file has a Fill helper for drawing rectangles, but nothing that checks them. StrayDotGoesAndBlockStays verifies the 3x3 block at (4,4) with a hand-written double loop that compares ToArgb values against Color.Black. The next test does the same for a 3x3 block at (3,5), and it also has a single loop checking that row 1, x from 1 to 8, is white. Patch builds its 3x3 block from Color.FromArgb(40, 60, 200), and a later assertion rebuilds that same colour inline to confirm pixel (1,1) survived. None of this is wrong. It is just repeated code.

I will add a static AssertFilled(bmp, x, y, width, height, color) helper that takes the same arguments in the same order as Fill, so drawing and checking read the same way. It walks yy from y to y + height and xx from x to x + width, both exclusive, and asserts that color.ToArgb() equals GetPixel(xx, yy).ToArgb(). The existing loops map onto it directly: (4,4,3,3) and (3,5,3,3) for the black blocks. The white row becomes (1,1,8,1), since the old loop ran x from 1 while x < 9, which is eight pixels on one row. I have to get those bounds exactly right, because an off-by-one would quietly change what the test covers. The white row check compares against Color.White.ToArgb() instead of the White constant. I assume White holds that same value, but I should confirm this before relying on it.

For the blue, I will add a static readonly Color Blue next to Patch and use it both in the Fill call and in the later assertion on pixel (1,1). A Color cannot be a const, so static readonly is the natural choice. Naming it Blue should not clash with Color.Blue, because references to the framework colour are always qualified with Color.

No production code changes, and no new tests are needed. What matters is that every rewritten assertion covers the same pixels against the same ARGB values as before, and that the suite still passes unchanged.